The "not yet returned" marker for loans (a return date of year 1, January 1) is rebuilt by hand in many places: SQL filters in several loan and sale windows, the return and delay lists on the menu, the loan-limit checks, and in-memory filters. I want it defined once on the loan type and used everywhere, so every screen agrees on what an open loan is.

In this window, the code loads open loans in two places: when an existing loan is selected, and when the copy combo boxes are filled. Both times it builds the filter from `new DateTime(1, 1, 1).ToString("yyyy-MM-dd")`, OR'd with `return_date IS NULL`. Other windows build the same date, and one writes it as `new DateTime(1, 1, 1, 0, 0, 0)`. The menu's return and delay lists, the per-medium loan and lateness checks, and the in-memory status filters that compare `returnDate` with the sentinel all rely on this one value without sharing a definition. The danger is drift: one copy changes and the others do not. I plan to expose the value as a static on `Loaning`, `Loaning.defaultReturnDate`, and have every site refer to it. The entity is where the meaning of `return_date` belongs, so that is better than a helper local to one window.

The value has to stay midnight of 0001-01-01. The equality checks against `returnDate` loaded from the database depend on that exact instant, and the yyyy-MM-dd formatting must still produce `0001-01-01`. The `queryBeneficiaries` string in this file still has the literal `'0001-01-01'` written into its SQL, so it probably needs a look too. A test should check that the formatted sentinel equals `0001-01-01`, and that the open, late and cancelled filters select the same loans as before.